The scene-building code repeats the same "video screen" setup in several scenes: make a child object, give it a RawImage and a VideoPlayer, and sometimes set the player's clip. Each copy is written a little differently, so it is easy to forget the clip or hook things up in the wrong order, and the scenes are harder to read. I want that setup done in one place so every scene builds its video object the same way, with the clip chosen up front, and without changing which components or clips each scene ends up with.

Today ExploreScene, ExploreScene3, Scene1, Part1Scene and the scene that wires Playercontrol each build a video object by hand. They call Add with a name and the canvas, then AddComponent<RawImage>, then AddComponent<VideoPlayer>. After that they differ. Some leave the clip empty. ExploreScene3's intro sets the clip right away. Scene1 and Part1Scene keep the VideoPlayer in a local and assign player.clip later, from the manager's Chapter1videos array. The outcome is the same each time, but the copies drift apart, and the way a clip gets to the player differs from scene to scene.

I plan to add one private static helper next to Add and Wire that takes a name, a parent and a clip. It creates the object through Add, adds the RawImage, adds the VideoPlayer, sets the clip and returns the VideoPlayer. I return the player instead of the GameObject because the player is the only component the helper itself configures. Callers that need the object can use .gameObject. A null clip keeps today's behaviour for ExploreScene and the chapter-3 Video object, where nothing is assigned now. I considered a version without a clip parameter plus a separate assignment, but that just brings back the split that produced the inconsistencies.

For Scene1 and Part1Scene the clip array is currently built inline and assigned to the manager, and the player's clip is then read back from Chapter1videos[0]. I'll build the array into a local first, pass videos[0] to the helper and hand the same array to the manager. Both still point at the same instances, so the manager's array and the player's first clip remain the same object. One ordering detail matters: the array has to exist before the screen is created, which is why it moves above the screen creation.

In ExploreScene3 the intro code keeps a RawImage local so it can set its texture to the ReTex render texture. Since the helper returns the VideoPlayer, I'll look up the RawImage with GetComponent<RawImage>() on the intro object. This works as long as GetComponent finds the component the helper added, which it should because exactly one RawImage sits on that object. The chained assignment that sets both the texture and once.ReTex stays the same. The chapter-3 picker, which used to go on the video object through a local, now goes straight onto the returned object.

Separately, the Art helper declares its loop variable with var. Spelling it out as FieldInfo makes the type clear when reading, but that requires a using for System.Reflection at the top. It is a small readability change I'll make while I'm in the file.

A test should check that every scene that had a Video or Intro object still has one under the canvas, carrying exactly one RawImage and one VideoPlayer. It should confirm that Scene1's and Part1Scene's player clip is the same instance as the first entry of the manager's Chapter1videos. It should confirm that ExploreScene3's intro clip is named "Intro" and its RawImage texture is the ReTex instance, and that the Playercontrol scene's clip equals video1. The extra components (AudioSource, quickshoot, Explore03VideoManagement, Explore03Video1, Playercontrol) should still sit on the same objects as before.